Across the project, we take the file or folder name from a full path by repeating the same inline substring-after-the-last-separator expression, which splits on both backslash and forward slash. It is copied into many classes, including the ConverterPix wrapper. We want one shared way to get the name part of a path, so the rule is the same everywhere and any future fix needs to be made only once.

In ClassLibConverterPix, two places build BaseFilenameNoPath in the same way. They cut TempFilename at its last dot to get BaseFilename, then take everything after the last "\" or "/" with LastIndexOfAny plus one. That name is joined to the profile folder when the .pmd and .pmg files are copied. The same expression appears in the driver, mod, library, profile, SCS archive and texture tool classes. Each copy is a chance for drift. ClassLibNVidiaTools already has a neighbouring line that splits only on "\", and I leave that line alone here. I am routing all of these through a single helper, MyLibs.Files.GetFileNoPath, and replacing each call site.

I choose a named helper in MyLibs.Files rather than System.IO.Path.GetFileName. The inline form explicitly accepts both separators, and I want to keep exactly that behaviour. The helper should give the same result as the old expression: a path with no separator comes back whole, and a trailing separator gives an empty string. A test should check backslash, forward slash, mixed separators, no separator and a trailing separator. It should also check that directory paths, as used for the profile hex names and library folders, return the last segment.